The renderer has no per-node measure of how far a node sits from the camera, so it cannot draw the nearest nodes first. Each node's GPU buffers are also held as an untyped object, so the renderer only reaches them through casts. Nodes should be orderable by distance from the eye, and their GPU buffers should be typed and disposable directly.

Today GPUBuffers on the node is a plain object, and ReleaseMemory disposes it by casting to IDisposable, so any type at all can be stored there. I want the property typed as an interface owned by the rendering layer that extends IDisposable. Then ReleaseMemory can call Dispose through the null-conditional operator with no cast, and the platform renderer's buffer class has to implement that interface. Every place that assigns or reads GPUBuffers probably needs to be checked against the new type.

To draw nearest-first, each node needs a distance I can sort on. I compute it from the eye to the closest point of WorldBoundingBox by clamping the eye into the box's Min and Max. That gives zero when the eye is inside the box, and that case should be tested. A node with no box gets double.MaxValue so it sorts last. The eye arrives as Float3 and is widened to Double3 to match the box. The value is cached in MinCameraDist with a private setter, so it is only as current as the last UpdateMinCameraDist call. The sorting caller still needs a look to make sure it calls that first.